Several component geometry builders clone a united solid and add the copy to a list with an explicit cast to ElementHolder that does nothing. The same clutter appears in other files as redundant numeric, port and element casts. I want these casts gone so the code reads cleanly and the noise stops hiding real conversions. The generated geometry must stay exactly the same.

In each of the three places in this file, the code unites a set of solids with MELSANOR_ZYJC_CLR.PublicMethod.solid_unite. It then adds a clone of the result to a list (prt_1, prt_2 or prt_temp) and rotates that list with TranslateElement. The clone is written as (ElementHolder)x.Clone(). The lists hold ElementHolder, so Clone probably already returns ElementHolder and the cast only adds noise. I still need to confirm Clone's declared return type. If it returns object, dropping the cast will not compile, and I will see that immediately at build time.

I am keeping the Clone call and only dropping the cast. The copy matters. The original united solid stays in play: in the third block eh later receives the rotated prt_temp contents, and the rotation must act on a separate copy rather than on the original. The same pattern appears in the sibling builders, along with redundant (double), (int), (Element), (FluidPort) and IECValueContainer casts, so I will clean those in the same pass to keep the files consistent. The code should behave exactly as before. I will check that the project builds and that the generated solids for these components, including the mirrored flange and neck parts, have the same positions and orientation as they do now.